Several methods in this page class store a value in a local variable and then use that variable exactly once on the very next line. This happens when illustration images are added to the main layout in two places, when a mastered weapon type is added to the character, and when the main text node is returned from a loaded book page. The extra locals make the code noisier. I want them inlined so the code reads more directly, with behaviour left unchanged.

I am looking at four spots where a temporary does nothing but carry a value one line down. In the two illustration blocks, `image` holds the result of `IllustrationsHelper.GetIllustrationImage(x, _character)` and is then passed to `_mainLayout.Children.Add`. In the weapon mastery code, `selection` holds `pickedWeaponType.EnumValueOf(typeof(WeaponType))` before it is cast and added to `_character.MasteredWeapons`. In `GetMainText`, `mainText` holds the `First(...)` query over the document's descendants and is returned straight away. None of these locals is read again or used in debugging logic, so folding each expression into where it is used keeps the same order of evaluation and the same effect.

I am not pulling the duplicated illustration handling into a shared helper, even though the two blocks look alike. That would be a larger refactor than this cleanup needs. The comment about `StringValuesOfWeaponTypes` and `EnumValueOf` using the same text still describes the inlined line, so it stays where it is. In `GetMainText` the null-conditional on `document` still gives null when the document is missing, and `First` still throws when no `maintext` div exists, exactly as before.

No other file needs touching, since no signatures change. A test can only confirm that nothing moved. Loading a section with an illustration should still add one image to the layout. Picking a weapon should still add the matching `WeaponType`. `GetMainText` should still return the `maintext` div, or null for a missing document.